The appraisal statistics view model checks whether a year, grade or class is selected using casts to object before comparing with null. This form is noisy, differs from how null is checked elsewhere, and skips any equality the model types define for themselves. The filter requests for grades, classes and statistics should use plain null comparisons. The behaviour must stay the same: empty values, or 0 for the grade, when nothing is selected, and the selected IDs otherwise.

Today LoadClassList, the grade loading and the statistics query each build their handler arguments with checks like (object)selectedYear == null. A comment above the grade request explains that the cast forces a reference null check and bypasses any == operator on the model. With no selection the handlers get string.Empty, or 0 for the grade, and otherwise they get YearId, Id, or Convert.ToInt32 of the grade Tag.

I want plain selectedYear == null, selectedGrade == null and selectedClass == null checks in all three places. After that, any == overload on these model types decides the result. So before I rely on it, I need to confirm that each overload handles a null on either side and returns true when both are null. I believe the related model files are being adjusted for this, but I still need to check each one. If an overload throws or compares a property of a null instance, all three loaders break as soon as nothing is selected. The comment about the cast is kept as it stands, but it will no longer describe the code, so it needs a look. I am not removing the casts through a helper or pattern matching. The models' own equality should be the single source of truth, and plain comparison matches the rest of the code.

Tests should cover each loader with no year, grade or class selected, checking that the handlers get empty strings and 0. They should also cover loaders with selections, checking that the right IDs and the numeric Tag are passed. A non-numeric grade Tag should still throw inside the try, so it is logged and shown as a failure message rather than crashing.